The Delete button can stay enabled after a drawing is closed or another one is opened, even though nothing is selected anymore. It should be enabled exactly while something is selected, including after a right-click selection, so users never see an action that has no target.

The main form calls SelectionChangedHandler whenever the selection changes, and that is probably where buttonDelete's Enabled state is set. When the document closes, MainFormData is set to null and the views are cleared, but the handler isn't called. Likewise, Controller_toolChange runs when the tool set changes, such as when another drawing loads, and it doesn't reset the selection state either. So Delete keeps whatever state it had last. The fix is to call SelectionChangedHandler(null) in both places, so the button follows the real selection. I'm not adding a separate pass that disables buttons on close, because that would duplicate the handler's logic.

To test this, the helper needs to support right-clicks, so Click and ClickClient will take an optional MouseButtons argument that defaults to left. The test checks that a click on empty space leaves Delete disabled. A right-click on a path enables it while its menu is open. Closing without saving disables it, and opening another PDF keeps it disabled.